The clear_connection binding hard-codes a CSTA namespace string in its XSD_TYPE and in every particle name. Other bindings in the CyteNia code use different literal namespaces, or empty ones, or a separate constant, so type and child-element matching is inconsistent across the message classes. All element names should resolve against one shared namespace definition, so that changing the namespace is a single edit and decoding agrees across messages. The file also pulls in an ASN.1 runtime import it does not need, which should go.

Today `clear_connection` builds its `XSD_TYPE` and each of the five `particleInfo` entries (connectionToBeCleared, correlatorData, userData, reason, extensions) from a literal URI ending in `CSTAMessages`. Sibling bindings carry a different literal (`.../csta/ed3`), an empty string, or `_csta.NS_URI`. The namespace of a message therefore depends on which file it came from, and repointing it means hunting down strings. I plan to use `_accept_call.NS_URI` as the single source here and in the other bindings. I'll keep the local names and the array order exactly as they are. The comment above `particleInfo` says decodeContent matches by index, so reordering would silently shift which element each test hits.

One real consequence needs checking. The effective namespace for these names becomes whatever `_accept_call.NS_URI` holds, and that may not be the `CSTAMessages` URI this file used. I still need to confirm that value, and that documents this class receives actually use it. If they don't, decoding of children will stop matching. An alternative is to add `NS_URI` to this class itself, but that just reintroduces per-file constants, which is the problem.

The `com.garlabex.asn1.runtime` using probably has no references left in this file. I'll drop it and let the build confirm. Tests should round-trip a `clear_connection` with all optional children present. They should assert that each child decodes into the right field at indexes 0–4, and that the encoded element and type names carry the shared namespace.